The warning dialogs shown when the copies field has an invalid entry take their title from a resource key that other validation dialogs across the toolbox are moving away from. Their captions should match the product's standard title, consistently, everywhere.

The copies validation in this file has two failure paths. Both load the "res_FSW_Invalid_Entry_Intro" message and show it through OOVMessageBox.Show with a Warning icon. Both then focus textBox_Copies and select its contents. The caption comes from _resourceMgr.GetString("res_PrinterToolboxFX"). The same title lookup appears in many other validation and confirmation dialogs, including the connection-timeout, cartridge-low, SNMP community, memory card and phone book screens. All of them are switching to "res_HPToolboxFX", so this file should switch too. Otherwise its dialogs would carry a different title from the rest.

The fix is to change only the key string in both calls. The message, buttons, icon and focus handling stay as they are. I could cache the title in a field or a shared helper, but the other files inline the lookup, so I keep that style. I still need to check that "res_HPToolboxFX" exists in every localized resource file, because GetString may return null for a missing key. A test should check that both invalid-copies paths show the new title.